Pedidos that are no longer in capture status cannot be opened for modification: the form shows an "Estatus Incorrecto" error and resets. Users need to correct orders after capture, so selecting any pedido should open it in modify mode like a captured one.

Right now, once `TraerDatosPedido` loads the order, the handler checks `UCase(Trim(EstatusPedido))` against "CAPTURA". For any other status it calls `Reset()`, shows the critical message box and exits before `ActivaControles("MODIFICAR")` ever runs. That gate is the whole blocker. I could widen the condition to accept a few more statuses, but that just moves the line. Whether a post-capture change is allowed is probably going to be decided when saving, through the supervisor and authorization helpers being added alongside. So I drop the status check entirely and let every loaded order go straight to the tab switch, `ActivaOpciones`/`DesActivaAcciones` and the "Modificando Pedido" title.

Cancelled orders will now open in modify mode too. I still need to check whether the save path rejects or routes those correctly. A test should pin down two things. First, a pedido with a non-CAPTURA status enters modify mode with no "Estatus Incorrecto" message and with the title set. Second, a CAPTURA pedido behaves exactly as before.